When the flipper puzzle finishes, the Game Over panel is told to slide in once for every tile instead of once. The test fixture should describe the panel as sliding 800 up from below, once, so that a repeated trigger can no longer go unnoticed.

In the Flipper test setup, the GameOver Mover is placed at (0, -1000) and its position is set to the absolute (0, -200, 0). In FlipperPuzzleGame, GameOver.Move() sits inside the loop that resizes each piece's BoxCollider, so it fires once per piece. With an absolute target that repeat is probably harmless: every call heads for the same spot, and the fixture cannot tell one call from many. So I move the call out of the loop in the game, and I make the fixture sensitive to the call count.

To do that, I set RelativeMotion on the Mover and give it an offset of (0, 800, 0). Starting from -1000, one move should still end at -200, the same place as before. Repeated calls would probably stack the offset and push the panel far off screen. The test should pin that the panel ends at -200 after the game runs, and that TryAgain still calls Reset. I update the comment to match.